The PA flow screens no longer line up with the navigator helpers: the page objects returned by the equal-page and next-page lookups are not the types the callers assume. Screens must still build and open the right page when users move back or forward.

Right now this screen stores the result of JALNEVIAFlowNav.getEqualPageObject and JALNEVIAIncomeFlowNav.getNextPageObject in variables typed as IZentaNex_Navigator, and a sibling screen assigns getEqualPageObject straight to a UserControl. Those lookups probably hand back a plain object now, so neither assumption holds. In the back path here the value is already cast with (UserControl) before use, so typing the local as object is enough and keeps that cast as the single conversion point. I prefer that to casting to the interface and then again to UserControl, which would only add a second place to fail.

The forward path, after getNextPageObject(105), still needs a look: wherever objIncomeFlow is used later it must be cast explicitly too. Elsewhere, getEqualPageObject callers need an explicit UserControl cast, and some session-history keys and control names move from the JALNEVIA prefix to OLTSTPA. A test should check that back navigation from stored history adds the right control, and that the 105 step opens its page.